The lane-change logic in the traffic car's `AI()` method is hard to follow. The two raycast results are called `hit` and `hit1`, and the two side flags are called `a` and `b`. Nothing in those names says which one is the left side and which is the right. A reader has to trace each raycast direction to understand a check like `cur_x > 0.75f && b == true`, and that makes side mix-ups easy when the code is edited. The names should say which side each value describes. Lane choices must stay exactly as they are today, in both copies of this method.

Right now `AI()` casts one ray along `Vector3.left` into `hit1` and one along `Vector3.right` into `hit`. Both start one unit above the car and reach up to 100. Flag `a` becomes true only when `hit.distance` is greater than 4.5, so it means the right side is free. Flag `b` does the same for `hit1`, so it means the left side is free. A car with `cur_x` above 0.75 heads back to centre when `b` is set. A car below -0.75 heads back when `a` is set. Otherwise `Random.Range(0,2)` picks 3.5 if the roll is above 0 and the right is free. If that branch is not taken, it picks -3.5 when the left is free.

Every condition here is correct, but only if you keep in mind that `hit` is right and `hit1` is left. I'll rename them to `hit_right` and `hit_left`, and rename `a` and `b` to `right_free` and `left_free`. I'm not restructuring the method or pulling the side check into a helper, so the rename stays behaviour-neutral and easy to review. The existing comments about lanes 0, -3.5 and 3.5 still read correctly with the new names.

The same block exists in another car script, and I'll rename it there the same way so the two stay alike. A test should hold the random roll and both hit distances fixed and check that `des_x` matches the old result. Useful cases are a centre car with both sides clear, with only one side clear, and with both sides blocked (here `des_x` should be left unchanged). The off-centre cases on each side should be checked too.